The background fill colour on this data object should be a plain nullable integer all the way through, not a narrower typed value that has to be cast to int. Any colour value should round-trip unchanged. Null must stay distinct from 0, and change notification must keep working.

Right now the BackgroundFillColor setter widens both the incoming value and m_BackgroundFillColor to int? with an explicit (int) cast on each side. It then treats them as unchanged only when the underlying values match and HasValue matches. The casts exist because the stored type is probably not int today. Once the field and property become int?, the casts are redundant and only hide the type, so I drop them and keep the widening expressions as they are. That keeps the null-versus-0 semantics the comment describes without rewriting the comparison.

The real work is elsewhere. The field declaration, the property signature, every caller that assigns or reads the colour, and any persistence or mapping code probably still use the old type, and each needs a look. Tests should show three things. Going from null to 0 and from 0 to null each raises a change. Assigning the same value, or null over null, does not. A value the old type could not hold is stored and read back exactly.